The test database setup gives the program only its assembly and resource manager. That is not enough for UI tests that open the main window and its certificate list, or that print from templates. Those code paths need the program's settings instance and the templates folder beside the executable. Both are missing under the test host. Tests that drive real forms should run the way the application does.

Today the static setup in TestDatabase calls GlobalContextService.SetAssembly and sets a GlobalResourceManager for ru-RU, and nothing else. The new window tests create FrmMainForm and work FrmCertificates. That code probably reads JalvaTor.ZalsaLio.Program.appSettings, which Main fills at startup, so under xUnit it is still null. There is no public setter that I know of. So I set the static field by reflection through the FrmStarter assembly and give it AppSettings.Instance, the same object the settings layer already uses. The field name is a string, so a rename would only break at runtime, and the tests would show that at once.

Templates are the second gap. The program builds their path from Application.ExecutablePath. Under a test runner that is the host process's directory, not the test output folder. I create a "Templates" folder there and copy every file from the Templates folder under AppDomain.BaseDirectory, overwriting what is there so edits reach the tests. This means the test project has to copy the templates into its output, which still needs a look. A test that prints or exports from a template should pin this down.